Embedded images are not linked when the email body refers to a local image as a file URI (file:///C:/...) or with forward slashes rather than the exact Windows path. The body keeps the local reference, so recipients get a broken image even though the resource is attached. Every common way of writing the path should point at the attached image.

Right now, for each image, the code creates a linked resource with a GUID-based ContentId. It then rewrites the body with a single literal Replace of image.path into "cid:" plus that id. HTML produced by editors or browsers often refers to local files as file:///C:/dir/pic.png, or as C:/dir/pic.png with forward slashes. Neither form matches the backslash path, so the reference stays untouched and the attachment is orphaned.

I'll add two extra replacements before the existing one, all using the same ContentId. The first applies when Uri.TryCreate parses image.path as an absolute URI and IsFile is true; it replaces fileUri.AbsoluteUri. The second replaces the path with backslashes turned into forward slashes. The file-URI form goes first because it contains the forward-slash form; doing the slash form first would leave a stray "file:///" prefix. AbsoluteUri percent-encodes characters such as spaces, so a body using raw spaces inside a file URI still won't match. That's acceptable for now. Tests should cover a file URI, a forward-slash path, the plain path, and paths containing spaces.